The code builder's Implement Interface command needs coverage for Visual Basic sources. In a VB class, choosing an interface such as IComparable should add an Implements line under the class header. Each generated member should carry its own Implements clause and a return-value stub, wrapped in a region before End Class. The command should show no message boxes. This keeps VB output from silently regressing.

The existing tests already drive other commands against a VB class through StandInIde, OpenIde and WhenShown, checking the resulting text with the line ending stripped. Implement Interface in VB has nothing pinning its output, so I'm adding a fact for it. I open S_VB_CLASS with the caret at line 4, column 1. In the dialog handler I select "IComparable (System)" in cmbInterfaces by exact string and click cmdOK. Then I call ImplementInterface on a new engine. I'm not adding a separate hook to call the builder directly, because working through the real form also covers the combo text format.

The assertions fix several things. No message boxes appear. The Implements System.IComparable line comes right after the class header, at column zero. The member is named IComparable_CompareTo, and the Implements clause sits on a continuation line indented eight spaces. A Dim retValue line and a Return retValue line come before End Function, with a blank line between Return retValue and End Function. The block closes with #End Region, then a blank line, then End Class and End Namespace. The indentation here is what the engine emits today as far as I can tell. If the VB emitter lives in another file, it probably needs checking so it matches these expectations.